The threading test only checks that a ZaltelioThread runs its work and that an exception thrown inside it does not break the process. It never checks that the failure is written to the thread log. That log is what people use to diagnose crashes in background threads, so the test should require it.

Today the test builds a ZaltelioThread named "Test". Its delegate sets a ThreadSafeInt and then throws InvalidOperationException("end of work"). After Join, the test only asserts that the work ran. A regression that swallows the exception without logging it would still pass. I want the test to also read the thread log and find the message.

Logging needs a running platform: a data folder for FileSystem.Current.LogsDirectory and probably an OpSystem. So the test first calls the shared TestAndroid.Start(), which is idempotent and lock-guarded, and then ZaltelioThread.StartLogging(). The thread gets a distinctive name, "TestThread", so the assertion can look for "Thread TestThread: end of work" in Threads.log under the logs directory. The System.Threading import is no longer needed. System.IO and the VirtualFileSystem namespace replace it. I still need to confirm that the log is flushed by the time Join returns. If it is not, the read could race.